Today the print tests only check that a preview window opened and that the report's backing view has rows. They never check what the preview actually shows the user. We want the test helper to hand back the text the preview displays: its heading, formula fields and table rows. Then tests can assert that specific schools, agents, publishers or books appear in the printed output.

Right now Apri runs a job's form. Whenever a modal opens it records it, and if the modal is frmPreview it grabs rptViewer.ReportSource and returns it through an optional ByRef Object. Tests can then only assert the type of the report, for example ReportDocument, or count rows in the per-user view, directly or through RigheVista. That helper queries the view or table named from the report plus "_" and Utente.idUtente. Neither approach proves the right rows reached the preview, and the tests have to know the naming rule for the view. The preview's viewer probably now renders its content as text in a TextBox among rptViewer.Controls, so I read that instead. I use OfType(Of TextBox)().Single().Text, and Single makes the test fail loudly if the viewer layout changes.

I'll change the ByRef parameter to a String named anteprima and drop RigheVista, since the tests no longer need it. Every caller that passed an Object has to switch to a String. That includes the adoption test and the sub-agent import log, and the zone print, which goes through frmPreview too, now passes a String as well. In the Stampe tests, the count assertions become Assert.Contains on names like "Primaria Due" or "Editore Prova". They also get Assert.DoesNotContain where a school must be absent, with the messages attached when frmPreview doesn't show. If no preview opens, anteprima stays Nothing.